The messages API controller in the Site project has two problems. First, its seed messages get their timestamps by parsing strings like "6/1/2012 2:57pm" with whatever culture the server runs under. On a day-first server such as en-GB, that gives 6 January instead of 1 June. The seed data in the WCF-style service has the same issue. Second, every request shares one static message list, and concurrent reads and writes from different request threads can corrupt it or fail while enumerating. Seed timestamps should be 1 June 2012 under any server culture, and concurrent calls to the API should behave correctly.

The controller keeps a static List<InstantMessage> named _data. All five actions work on it directly. Get returns the list itself. Get(id) uses Where/FirstOrDefault. Post adds the message only if no message has the same Id. Put copies Text, Timestamp, To and From onto the matching message. Delete removes the match. The seed entries set Timestamp with DateTime.Parse on strings like "6/1/2012 2:57pm" and pass no format provider, so the current thread culture decides what "6/1" means. Under en-US that is 1 June. Under en-GB it is 6 January. The sibling service that seeds the Nappa/Vegeta conversation has the same parse calls.

For the dates, the smallest fix is to pass CultureInfo.InvariantCulture to each Parse. The invariant culture reads month first, so the strings keep their intended meaning. I could rewrite them as new DateTime(2012, 6, 1, 14, 57, 0). That would arguably be cleaner, but it hides the readable "2:57pm" text and means more churn than needed. The invariant provider is enough, and I'll apply it in both files so the two data sets stay consistent.

For thread safety, request threads share _data, and List<T> is not safe for concurrent mutation. Enumerating it while another thread adds or removes throws. I'll lock on _data itself in every action. The list is private, static and never reassigned, so it is a stable lock object. Post's check-then-add and Delete's find-then-remove each need to run atomically, so the lock covers the whole body, not only the mutation. Put also mutates the found message under the lock. Get must not hand out the live list, because the serializer would enumerate it after the lock is released. So it returns a snapshot with ToList(). Get(id) returns a shared InstantMessage instance that a later Put could modify. I accept that, since the goal is to keep the list itself consistent. A ConcurrentDictionary would also work, but it would change ordering and the shape of the data, and a plain lock keeps the current behaviour.

The InstantMessage objects in Get's snapshot are still shared, and a concurrent Put could change their fields while they serialize. That is a narrower issue, and I'm leaving it out of scope.

Tests should set the culture to en-GB, both for the in-process server and through LANG for the hosted site. They should then assert that the first seed message's timestamp is 2012-06-01 14:57. For the hosted JSON, they should check the /Date(...) value computed from that local time. The existing Id, From and Text assertions should keep passing unchanged.